The evaluation context hands its cancellation token to action runners through members with unclear names. Callers read it as `context.mdp` in some places and `context.cxj` in others. Nobody can tell what these are without looking them up, and two names for one concept invite mistakes. Runners, including the Airtable ones, should read the token through one self-describing `CancellationToken` member on the context.

Each of the three Airtable runner entry points wraps its work in `TplPrimitives.runAsTask`. It takes the token from `context.mdp`, resolves an `AirtableDataConnector` through `RequireConnector`, builds an `AirtableDriver`, and disposes the driver in `tryFinally`. Only the token read is unclear. `mdp` says nothing about what it holds, and other runners read what appears to be the same token as `cxj`. The right fix is one clearly named member, `CancellationToken`, on the evaluation context. Adding a third alias would be the wrong move, and so would leaving both old names as forwarders, because that keeps the confusion alive.

The change is mechanical but spread wide. Every reader of `mdp` or `cxj` has to move over: the Airtable runners, merge, lookup, replace, dedupe, sanitize, webhook, catalog and search-console code, and probably more. Some callers pass `context.CancellationToken` directly as an argument, for example into `Merging.MergeArgs` or `AppendFieldsParallel`. If the old members are removed, a clean build finds any stragglers. Behaviour must not change, so a test should confirm that cancelling the context still stops an Airtable action and that the driver is still disposed afterwards.